Requests for objects on foreign servers never seem to get their values. The lookup key used when matching returned records always carries server ID 0, so only local requests match. Values for foreign servers should be matched to the requests stored for that server.

Inside the loop over returned records, I build an RMSOBJOAN key for each record. Its server type already depends on the collector's key: IGSS_LOCAL when coll.Key is 0, otherwise IGSS_FOREIGN. The server ID argument, though, is hard-coded to 0. The comment says this outright: the lookup matches only requests stored with server ID 0. For any collector with a non-zero key, the key pairs a foreign type with ID 0. That probably finds nothing, and the following comment says values for objects that were not requested are skipped. So foreign values are quietly dropped. The fix is to pass coll.Key as the server ID, which keeps it consistent with the server-type choice, and to update the comment to match.

The local case does not change, because coll.Key is 0 there. I still need to confirm that requests are stored under the collector's server ID and not some other number, because this fix assumes the two agree. A test should register a request on a non-zero server and check that its returned value is matched and not skipped. It should also check that the local server (ID 0) still resolves.